The scene-loading helpers on SceneService are moving to one naming scheme for their callback and timeout parameters, and some optional arguments are losing their defaults. The league entrance panel still calls them with the old argument names, so it has to follow along. The name-change, league-login and static-rewards flows must behave exactly as they do now. The join-button tutorial highlight should also show the tutorial's own localized text, not a generic prompt.

Right now the panel calls SceneService with named arguments that only bind under the old signatures. `LoadChangeName(..., onNameChangeComplete: TryJoinLeague)` is one. `LoadLoadingPopup(..., timeout: 10)` is another. `LoadStaticRewards(renderTexture, onComplete: UpdateUI)` is the third. Once the parameters become `completeScreenAction`, `maxLoadTime` and `onScreenClose`, these calls won't compile. I'll keep named arguments for the callbacks rather than switching to positional ones. The name makes it obvious which hook fires: the name-change completion should still continue into `TryJoinLeague`, and closing the rewards screen should still call `UpdateUI`. The loading popup's third parameter probably no longer has a default. Other callers now pass `null` explicitly there, so I do the same before `maxLoadTime: 10`. The ten-unit limit and the PopToRoot-then-LoadLeague action stay as they are.

For the tutorial, `JoinButton.ShowTutorial` gains a text-key argument, and I pass `tutorial.TextLocalizationKey`. I still need to confirm that `tutorial` is in scope inside that switch and that its key is never null for the CLICK action on "JoinButton". Other panels calling `ShowTutorial` will need the same update. Beyond compiling, a check should confirm four things. A default-named account with zero renames goes through the name change and then joins. The league login popup still gives up after the same limit. Closing static rewards refreshes the UI. The join-button tutorial shows the localized text for its key.